In RemoveComentToken, the StringBuilder that collects the extracted doc-comment text is named s1. Beside the input s, that name says nothing about what it holds, so the state machine is harder to follow. The variable should carry a name that states its purpose, and behavior must not change.

RemoveComentToken walks the input string character by character with a small state machine in the variable state. In state 3 it appends each character to the StringBuilder, including the newline, and on '\n' it returns to state 0. The comment there notes that the "///" itself is never copied. At the end it returns the builder's contents. So the builder holds exactly the comment text pulled out of the source. The name s1 reads like a second copy of the input s, which is misleading in a method whose whole job is telling code apart from comment text. I'll rename it to commentText at its declaration, its one Append call and the final ToString.

The variable is local, so nothing outside the method is affected. I'll leave the misspelled method name alone, because renaming it would touch callers. There is no behavioral edge case, since capacity, appends and the return value all stay the same. Any existing test of RemoveComentToken output should pass unchanged. If one is missing, a useful test would pin down that the "///" marker is dropped and the trailing newline is kept.